The premiere-reminder test checks only that a notification is scheduled and that its text names "Night Train premiere at Elvator Cinemas". It never checks when the alert fires. A reminder set at the wrong time would still pass. The test should confirm the alert lands five minutes before the 19:30 premiere on 1 June 2040.

Right now the test taps DoubleButtonLeft to accept the reminder. It then asserts that the LocalNotificationsManager.Scheduled count went up by one and that the last entry contains the premiere title. After that it taps ReminderButton again to check the duplicate message. Nothing pins the trigger time, so an off-by-hours or time-zone slip in scheduling would go unnoticed. I want to pull the time out of the last scheduled entry and compare it with the premiere at 19:30 on 1 June 2040 minus five minutes.

The entry probably ends with the time after a ", " and a closing parenthesis. So I take the last comma-separated piece, trim the ')', and give it to DateTime.Parse. The exact string format still needs a look in the fake manager. Parsing depends on culture, which I should keep in mind. I check with InRange from 19:24:55 to 19:25:05 rather than exact equality. That leaves room for seconds rounding while still catching a wrong offset.